When the rocket launcher cooldown restarts, the earlier fill of the overlay keeps running beside the new one. The overlay then fills faster than it should and can hit full too early. Restarting the cooldown should cancel any fill already in progress, so exactly one fill runs at the normal rate.

In GpUiManager, the code calls StopCoroutine("startFilling") before it restarts the fill. But it starts the coroutine by passing the IEnumerator, startFilling(0.1f). Unity's StopCoroutine by name only stops coroutines that were started by name, so that stop does nothing. Each restart adds another live chain, and each self-rescheduling step inside startFilling keeps its own chain going. fillNow is also started from an IEnumerator. Any stop by name for it, which I still need to look for, would fail the same way.

I could keep a Coroutine handle and stop that instead. Starting by name is the smaller fix, because it matches the stop calls already there. The string overload takes one argument, and the single 0.1f float fits it. A test should start the cooldown twice in a row and check that one fill chain remains, with the fill amount going up by one step per tick. It should also check that the overlay goes back to zero when interactable flips.